The metadata reader in the perwapi library no longer builds against the current metadata-table and exception-clause enumerations, whose member names have changed. It needs to follow those names again while keeping its behaviour: method-definition rows must still be read with their parent class, and catch clauses in exception-handler sections must still carry their class token rather than a filter offset.

Today the token-element lookup switches on MDTable.MethodDef: it finds the owning class with GetParentForMethod and then calls MethodDef.Read. The exception-handler parsing takes the four trailing bytes of a clause and, when the clause type is EHClauseType.Catch, passes them to ClassToken via GetTokenElement; any other clause type treats them as a filter offset. This test appears twice, once for bytes read directly and once for bytes assembled in the appended buffer, so I update both together. If only one changed, catch clauses would probably be decoded as filter offsets on that path. The enumerations now name these members differently, so I point the switch case and both comparisons at the current names and leave the surrounding logic as it is. The file also probably needs the dotnetglue java.io namespace, which I import, and I still need to check what in this file depends on it.

A test should pin down three things. A method-table row resolves to a MethodDef with the correct parent. A catch clause yields its class token on both byte paths. A filter clause keeps its offset.